CardSummaryItemUI.init throws a NullReferenceException when it is handed a card with no rarity. A missing rarity should just mean no glow, while quantity, image and the "new" state still show. The method's documentation should say that a null rarity is accepted.

Right now init calls cardRarity.Equals("Epic") and cardRarity.Equals("Mythic") to decide whether cardRarityGlow is active. A null cardRarity throws at that call. The label and sprite are already set by then, but nothing after it runs. The summary comment even states that cardRarity must not be null, so callers are expected to guard against it. That is fragile, because rarity data can plausibly be missing. The switch on cardRarity that follows already handles null, since a C# switch on a null string simply matches no case.

I'll use the string == operator in place of Equals. It is still an ordinal, exact, case-sensitive comparison, so "Epic" and "Mythic" keep behaving as they do now, and null simply yields false. I'll update the doc comment to say null is allowed. A test should pin down that init with a null rarity does not throw and leaves the glow inactive, that "Epic" and "Mythic" still turn the glow on, and that other casings such as "epic" do not.